When the user gives no device choice at the prompt, the importer still calls SetDevice with -1 instead of treating it as "no device selected". Also, importing a unit that sits directly under the device root crashes with a null reference. Cancelling should select nothing, and root-level units should import as plain, non-technology units.

Right now the device-selection helper passes whatever ReadDeviceNumber returns straight to importer.SetDevice. If the user gives no answer, that value is -1, and SetDevice gets an invalid index. It is unclear what SetDevice does with it; it might select a device or throw. I'd rather treat -1 as "none selected" and return false without calling SetDevice at all. A short-circuit check before the call does that. The exporter's matching helper gets the same treatment so the two stay consistent.

The second problem is in the leaf loop. It decides `tech` by reading codeHierarchy.Parent.Name, and the comment already admits the device root may have no parent. A null-conditional comparison turns that case into false, which is correct because a unit directly under the root is not in "Technology objects". Tests should cover two things: a -1 answer gives false and never calls SetDevice, and a unit under the root imports with tech false instead of throwing.